Every UI test class that drives the editor makes its own project in its own way. ProjectTests, ProgramTests, ScreenTests and ParameterTests each repeat the steps of clicking 新建, filling FormNewProject and accepting it. Each class also keeps its own temp folder for projects. Some of them also repeat the steps of opening a project through 打开 and typing the path into Mono's file dialog. When the dialogs change, every copy has to be fixed. The tests should share one way to make and open projects, and all project files should go under one agreed temp folder.

Right now ProjectTests has its own static Root under the temp path, "iScadaProjects", and a private NewProject(name). That helper starts an editor with Editor.Start and clicks toolStripButtonNew_Click inside Editor.Dialogs. The handler it passes ignores every dialog except FormNewProject. For that form it puts Root into textBox1 and the name into textBox2, then sets DialogResult.OK. ProgramTests holds the same code under "iScadaPrograms". ScreenTests holds it as Project(name) with a "screentests" folder and an explicit Directory.CreateDirectory. ParameterTests has a version that takes an existing mainForm and returns the project path, plus a private Open. On top of that, ProjectTests and ProgramTests each write out the 打开 sequence inline: Dialogs around toolStripButtonOpen_Click, then Editor.PickFile when the dialog type is named "DialogForm".

This is plain duplication inside a test suite that already has a shared Editor class holding Start, Dialogs, Click, Get and PickFile. The new-project and open-project flows belong there too. I'll add a public static Projects folder, Path.Combine(Path.GetTempPath(), "iScadaProjects"), and make NewProject(name, main = null) reuse the editor it is given or start a fresh one. Open(main, zt) wraps the 打开 flow. The optional main argument covers ParameterTests' style of making a project inside an editor it already holds. The one-argument call covers the other three classes. This is simpler than keeping two overloads or a separate helper that returns the path. Callers then build paths from Editor.Projects, as ProjectTests already does with Root.

Choosing one folder has a consequence. Test classes that used to be kept apart by their folders now share iScadaProjects, so project names must not collide across classes. ProjectTests uses Demo, Round, CloseNo, CloseYes and Exit. ProgramTests uses P1 to P4 and writes other.cx. ScreenTests uses Add, Del, ImpA and ImpB. None of these clash, but ParameterTests' names still need a check. xUnit may run classes in parallel unless the collection settings say otherwise. Distinct names keep the folders apart, but the shared parent folder would have to be created safely. ScreenTests called CreateDirectory itself, and its NewProject replacement does not. I'm assuming FormNewProject or the new-project handler creates the folders it needs. That assumption needs a look before I drop the explicit call.

In ProjectTests the change is mechanical. The field and the helper go. Calls become Editor.NewProject, Root becomes Editor.Projects, and the inline open becomes Editor.Open(again, zt). The expected title SysPara.ProductName + "---" + Editor.Projects + "\\Demo" and the ProgProjectPath assertion change only in where the folder string comes from. Other files change the same way. ParameterTests still needs its call sites moved over to the new NewProject and Open. Any leftover using directives for System.Windows.Forms or Reflection that only the removed helpers needed can be cleaned up, but harmlessly left if unsure.

There is no new behaviour to test. The existing facts already pin what matters. A new project gets its folder tree and first save, the round trip through save and open keeps screens, shapes and device forms, and close and exit prompts save or skip the .ZT as answered. If those pass unchanged with the shared helpers, the refactor is good. One extra point is worth running: the whole suite at once, to catch any cross-class interference in the shared folder.